ComputePortionOnGreen works, but its local variable names point the reader the wrong way. The variable called cycle holds a timer number. The one called refTimer carries the movement index. seg looks like the segment number. prevGreen and newGreen are really the demand arriving during green and the total demand. NumIncrements differs from numIncrements only by case. Anyone checking the portion-on-green calculation against the HCM method has to untangle these names first. I want the names to say what each value is, and the computed portion on green must stay exactly the same.

The method builds demandVol, one row per downstream movement and one column per rounded second of the upstream cycle. Each cell sums the OD-weighted shares of the projected upstream flows. For each movement it then asks getTimerNo for the timer that serves the movement. It computes the rounded timer start and the effective green start and end. It scans every increment from the timer start onward, wrapping with the modulus, and adds demand to a running total. Demand that falls inside the green window also goes into a second sum, and greenInterval counts the green seconds. IntPortionOnGreenN is green demand divided by total demand, or the else branch when no demand arrives.

The arithmetic is fine. The names are the problem. cycle is the return value of getTimerNo and indexes TimerStartTime, TimerDuration and TimerIntergreen, so it is a timer. refTimer is boxed from d and read back into d, so it carries the movement, not the timer. refCycle is a temporary that only gets copied into cycle. seg is the unwrapped step i + timerStart, which is easy to confuse with segNo. timerRow is the wrapped demand slot. prevDemand is just the current contribution, and prevGreen and newGreen are the green and total demand sums, with no previous or new about them.

I'll rename them to timer, refMvmt, step, slot, demand, greenDemand and totalDemand. getTimerNo's result goes straight into timer, so refCycle is no longer needed. I'll also drop the NumIncrements local and write numIncrements - 1 in the loop condition, so two names no longer differ only by case. I considered keeping a hoisted bound under a clearer name. numIncrements does not change inside the loop, though, so the inline expression is clearer and costs nothing. The existing comment that explains why the step is compared before wrapping needs to name step, since it is the main reason that distinction matters.

The one semantic detail is that the subtraction for the loop bound moves out of a checked expression. It could only overflow if numIncrements were int.MinValue. It comes from a rounded cycle length, so that cannot happen in practice. The step arithmetic keeps its checked wrapper. Comparisons stay exact: step is still tested with >= effGreenStart and < effGreenEnd before wrapping, and slot is still step % numIncrements. The division is still guarded by totalDemand > 0. The comment about n and d starting at zero still holds, because their initial values do not change.

All renamed identifiers are locals inside this method, so no other file should need edits. The ref-passing pattern to getTimerNo keeps the same argument order, with downInt first and the movement second. d and downInt are still read back from the boxed objects afterward.

A test should pin the output, not the names. For a fixed set of flow profiles, OD matrix and timer settings, IntPortionOnGreenN should match values computed before the rename. That includes a case where the effective green end goes past the cycle length, so the wrap is exercised. It should also include a movement with zero arriving demand, to cover the else branch. A case where IntLanesN is zero for an upstream approach checks that the unscaled demand path is still taken. I'd also confirm that greenInterval counts the same number of seconds as before.